The em v2 data readers do not build against the current query helper. Each one passes the custom property handlers under a different argument name that no longer matches the helper's signature, and the timeout is named inconsistently as well. Each reader also needs to expose its object-cache endpoint, so the readers can be looked up uniformly.

In cost_codes the DataReader calls the query helper twice. Both calls pass their JProperty transform dictionaries as `customHandlers:`: first the shared dictionary, then an inline one that trims CostCode. The sibling readers use `customPropertyParsers:` and `customStringTrims:` for the same kind of argument, and their timeouts appear as `commandTimeout:` and `timing:`. The helper probably now settles on `propertyOperations` and `timeout`, so any leftover name fails at compile time. Renaming the named arguments to match is the smallest fix. Switching to positional arguments would tie each call to parameter order, which seems to be what just moved.

Besides that, I add a `Pointer` constant to each reader, pointing at that object's `Constants.<object>.ObjectCacheEndpoint`, so callers can refer to the reader's endpoint from one place. Any other readers not yet covered still need a look for the same old names. A build of the whole project is the real test. It should stay true that the CostCode trim still keeps null values unchanged.